The read-only dictionary wrapper behaves badly when handled through the generic IDictionary or ICollection interfaces. Reading Keys or Values that way throws a NotSupportedException, even though the public Keys and Values return copies. CopyTo quietly copies nothing when given a null array, a negative index or too little room. Callers that use these interfaces get surprising failures or silently lost data. Interface access should behave like the class's own API, and bad CopyTo arguments should be reported.

At present the explicit IDictionary<T, V>.Keys and .Values getters throw NotSupportedException with _readOnlyException. That is wrong for a read-only view, because reading keys does not mutate anything. The class already has public Keys and Values that the summary describes as copies. The simplest fix is to have the explicit implementations return those same members, so both paths agree. The summary comment has to change as well, to say the interface getters return the same read-only copies. This probably depends on the public Keys and Values being typed as, or convertible to, ICollection<T> and ICollection<V>. I'll confirm that they compile as returned values and that the copies are themselves read-only. The indexer setter keeps throwing, which is correct.

ICollection.CopyTo currently just returns on a null array, a negative arrayIndex, or array.Length - arrayIndex < _items.Count. The caller can't tell that nothing was copied. I'll throw an ArgumentException in that branch, keep the condition as it is, and update the comment. Passing the array straight to _items.CopyTo would also throw, but the exception type would then depend on the wrapped dictionary. The tests should pin down that interface Keys and Values equal the public ones. They should also cover the three bad CopyTo cases throwing, and an exact-fit array copying everything.